In MeteoArea, the field that holds the wind speed the waves ramp toward is named `tempValue`. The name says nothing about what it stores, so the trigger and ramp logic is harder to read than it should be. Please rename it so its purpose, the target wind speed for the current transition, is clear at a glance. Behaviour must stay exactly the same.

Right now `tempValue` is set in two places. When the player enters the trigger it becomes 5, and when the player leaves it becomes 0.1f. In the same place where the target is set on exit, `startWindSpeed` is captured from the current windSpeed. The update loop reads `tempValue` in two ways. It is the end point of `Mathf.Lerp(startWindSpeed, tempValue, t)`, where `t = timer / 5f`, and it is also the value windSpeed snaps to once `timer >= 5`, which clears `waveChange`. So the field really is the target of the ramp, and "temp" misleads: it is not scratch storage. It persists between frames for the whole transition. I'm renaming it to `targetWindSpeed`, which pairs naturally with the existing `startWindSpeed`. I'm not folding it into a local or restructuring the ramp, because the value has to live across Update calls and the task is readability only.

The field is private, so every use is in this class: the declaration, the Lerp, the snap, and the two trigger assignments. All five need the new name, and nothing outside should break, though a quick search for the old name is still worth doing. No serialized data is affected because the field isn't marked `[SerializeField]`. There's nothing new for a test to pin down. Existing behaviour should hold: ramping to 5 on enter, back to 0.1 on exit, and snapping at 5 seconds.